The FTP file class in MELVALOR.IO is hard to read and maintain because its locals and parameters carry meaningless names such as e, a, be and even the escaped keyword @as. Anyone debugging CopyTo, OpenRead, WriteTo or ReadFrom has to trace each variable back to its declaration just to tell a FileInfo from a stream. I want these names replaced with ones that say what the values are. This should match the naming cleanup being done in the session and transfer-settings code. Public behaviour and signatures must stay exactly as they are.

Today the methods work but read poorly. AssignPath takes an IPathString named e and casts it to UnixPath for filePath. CopyTo builds a System.IO.FileInfo named a for the destination and opens a FileStream named e with FileMode.Create. It downloads into it, and on an FtpCommandException named be it closes the stream, deletes the partial file and rethrows. OpenRead downloads into a MemoryStream named e and wraps it in the library's FileStream. WriteTo and ReadFrom open a local FileInfo e and a stream @as. WriteTo then calls SetLength(Position) so a longer old file gets cut off. None of these names tell the reader anything, and @as in particular looks like a mistake.

I'll use plain role names. The incoming path becomes path. A local FileInfo becomes file, a local file stream becomes stream, the caught exception becomes ex, and the MemoryStream in OpenRead becomes data. I'm sticking to these rather than more specific ones like destinationFile so the methods read alike. The same rename is happening in the connection code, where RefreshCacheEntry and CheckPathExists now take path and directory, and the event handlers take sender and e. I'm keeping to ordinary local renames and not restructuring anything, so the control flow of every method stays exactly as it is.

There are a few things to check. A local called file or stream must not shadow a field of the same name in this class. filePath is the only field I touch here, and it is unaffected, but I still need to look over the class's fields. AssignPath is an internal override, so renaming its parameter only matters if some caller passes it by name. That is probably not the case, but it needs a look. The same goes for the public ReadFrom(string path) and WriteTo(string path) overloads: their parameter names don't change, so callers using named arguments are unaffected.

Since nothing about behaviour should change, tests should confirm what already holds. CopyTo with overwrite false on an existing target throws IOException. A failed download in CopyTo removes the partial destination file and surfaces the FtpCommandException. WriteTo over a longer existing local file leaves it exactly the new length. ReadFrom on a missing path does nothing.